Two problems in the lesson flow. The objective text in the tutorial types out with a space before every character, so players see " Y o u" instead of "You". Clearing any level also raises the furthest unlocked level, so replaying an earlier, already-beaten level unlocks the next locked one without the player earning it. Only clearing the furthest unlocked level should unlock the next.

The tutorial coroutine builds the text one element at a time from `_GameConstants.ObjectiveText1` and then `ObjectiveText2`. Each step prepends `" "` to the element before appending it to `TutorialText.text`. The elements are single characters, so the text comes out with a space between every letter. The fix is to append each element with no leading space. The skip path sets the full text directly, and the lesson test already expects it to equal `ObjectiveText1` there. That test's typing-start assertion should change from `" Y o u"` to `"You "`.

In the clear handler, `lastunlock` goes up by one, capped at 6, no matter which level was played. I want that step to happen only when `PlayerPrefs` "level" equals "lastunlock". The smallest change is to wrap the existing stepping chain in that one comparison rather than rewrite each branch. I still need to check that the chain is a single if/else-if, so one guard covers all of it. Values that already don't step stay as they are. A test should set `lastunlock` to 3, replay lesson 2, clear every checkpoint, and check that the unlock does not advance while the lesson-2 score is still recorded.